In the enhancements popup, the variable name `obj` is used for two unrelated things: the newly created UI entry when the list is populated, and each item in the owner's production queue when checking whether more levels can be built. The generic, reused name makes the code harder to read and maintain. Give each loop variable a name that says what it holds, and drop the now-redundant cast on the instantiated prefab, with no change in behaviour.

Right now the popup fills its list by instantiating `PrefabEnhancementEntry` into a local called `obj`. It casts the result to GameObject, parents it under `EntryList`, resets its scale, and pulls the `EnhancementEntry` component from it. Further down, the build-limit check walks `OwnedBy.Production.CurrentlyBuilding` with a foreach variable also named `obj`. For each item that has a `ProvinceEnhancement` component, it compares the `Buildable` component's `LinkedEnhancement` with the selected entry's and counts matches into `buildingsAlready`. The two scopes don't collide, but a reader has to work out what `obj` means each time. I'll rename the first to `entryObject` and the second to `building`, because those describe their roles.

The cast on `Instantiate` can go. If `PrefabEnhancementEntry` is typed as GameObject, the generic overload already returns GameObject. I'll confirm the field's type before dropping it. Otherwise the assignment won't compile, and I'd keep the cast. Nothing else changes. The parenting, scale reset, component lookups, the enhancement check and the counting logic stay exactly as they are. These are local renames, so no other file is affected. A test isn't really meaningful here. The check is that the project compiles and that the popup still lists entries and still counts queued levels correctly.